On Android channel builds, the game never uses the channel's SDK. The SDK is not started, and login always sends the account typed on the start screen. The game should start the channel SDK when it launches. When the SDK has logged a player in, that SDK account should be sent to the game server instead of the start screen's.

Right now GameMain's startup only marks itself DontDestroyOnLoad and hides the wait-server panel. The login setter stores the account type, account and password exactly as the start screen passes them. Nothing routes to a channel SDK. I want the SDK plumbing (init, login, logout, pay, and the receivers' callbacks) to live in a separate partial of GameMain, keyed on GameDefine.EDITOR_CHANNEL_NAME. That keeps this file about the server connection, so the class becomes partial. Awake calls the channel init after the wait panel is hidden.

The SDK's answer arrives asynchronously and is stored in mSDKAccount. When that is set, the login setter overrides the start screen's values: account type 1, the SDK account, and an empty password. When it is unset, behaviour is unchanged. Tests should pin that an EU SDK login reaches the server under the SDK's account, and that logout returns to the start scene.